If none of the reports in the folder can be opened with the configured passwords, rebuilding the report cache still appears to succeed. It leaves an empty cache that is treated as up to date at the next start, so those reports are never processed again. The rebuild should report failure, and the cache should stay out of date.

RecreateCache goes through the report .dat files and decrypts each matching one into the cache folder, writing a ".count" side file beside it. After that loop it writes the cache XML listing every report file of the folder. When no report opens, the loop leaves the cache folder without any .dat files, but the XML is still written and the method can still return true. IsCacheUpToDate then probably compares that XML against the folder and finds nothing to rebuild. I'll return false right after the loop when the cache folder holds no "*.dat" files, before the XML is built, and update the doc comment to say so. I prefer checking the folder over counting successful decodes because the folder is what the cache actually ends up containing. I still need to confirm the cache folder is cleared before the loop, so that stale files can't hide the failure.

A partial success, where some reports open, should still produce a cache as before. The new test writes a single report encrypted with a key that isn't among the decode keys. It closes any message boxes with Ignore, since a failed decode probably prompts the user. It then checks two things: RecreateCache returns false, and IsCacheUpToDate afterwards is still false.